The player info panel in the party view no longer matches the party-server and clan models. It still checks the old party bubble states (in game, watching an ad, browsing the shop) and the old clan rank names. So the "in game", "watching ad" and "in shop" bubbles, and the clan invite option, need to work again against the current party player states and the clan rank enum. Otherwise the panel is out of step with the rest of the scenes.

When the panel's player id matches the one in the update, the handler picks a bubble from the party-server PlayerState. It compares against INGAME, ADVERTISEMENT and SHOP_BROWSING, names the party-server enum no longer uses. The other scenes already send and test IN_GAME, IN_STORE and ONLINE, and the pregame scene now reports IN_GAME where it used to report PLAYING. So I map the three bubbles to IN_GAME, WATCHING_VIDEO and IN_STORE. The file imports both the party-server namespace and probably another namespace that also defines a PlayerState (the model one used for social-server states). To stop the bare name from resolving to the wrong enum or being ambiguous, I add a using alias that points PlayerState at the party-server type. I don't want to fully qualify every comparison, as the main menu code does.

The clan invite check compares ClanRank against Rank.Established, but clan rank is now the ClanRank enum (Member, Lieutenant, Admin, Leader) with seniority order. The nearest match for the intended bar is Lieutenant, so the rule becomes ClanRank >= ClanRank.Lieutenant. Plain members can't invite; Lieutenant, Admin and Leader can. I update the comment to match. The level-or-prestige requirement stays as it is. A test should pin each party state to its bubble. It should also check that a Member is refused and a Lieutenant allowed, given the level or prestige condition holds.